The least-squares slope and range-difference arithmetic in the hover/gesture detection code is cluttered with repeated double casts, which makes the formulas hard to read and review. The formulas should read as plain arithmetic while producing exactly the same results.

The loop accumulates sx, sy, sx2, sy2 and sxy from the two range arrays r1 and r2, and it adds each r2[k] - r1[k] into rsum. It then computes slope as k * sxy - sx * sy, divided once by d1 and, recomputed, once by d2, and compares it against 0.2 to decide on a hover direction such as HOV_UP. The rsum and slope expressions wrap operands in (double), the slope one twice, so the least-squares formula is buried under noise. The related x calculation in the other file, (range[1] - range[0]) / total, has the same clutter.

Dropping the casts is safe only if the operands are already floating-point. I need to confirm the declared types of r1, r2, sx, sy, sxy, and of range and total in the other file. If any of them are integers, r2[k] - r1[k] or sx * sy could overflow, and the x division would truncate. Any of those would change which branch fires. A test should feed fixed range sequences and pin the returned hover direction, the slope values near the 0.2 threshold, and x for an uneven range pair.